When the building unlocks auxiliary state is copied, only the money tracking is carried over. Recycling progress and whether a fully empty dredger has already been removed are lost, so unlock progress resets on the copy. The copy should keep all saved progress.

Right now GetCopyOfState builds a new BuildingUnlocksAuxState with only isTrackingMoney and moneyCountLeft set, and its comment says so outright. Whatever relies on the copy then starts with recycling tracking off, no remaining recycling count, no type to track, and hasRemovedOneFullyEmptyDredger false. That quietly undoes progress the player has made. The fix is to copy isTrackingRecycling, recyclingCountLeft, recycledTypeToTrack and hasRemovedOneFullyEmptyDredger too, and to reword the summary so it names the saved fields. Ability counts still start fresh, because they are not part of the saved set.

I am keeping this a field-by-field initializer and not a blanket memberwise clone. A clone would also carry the ability counts, which are meant to reset. recycledTypeToTrack is probably an enum or value type, so assigning it is enough. The companion changes in the other files still need a look, to check that save and load handle these same four fields. A test should set every tracked field to a non-default value, copy the state, assert each one matches, and confirm the ability counts come back at their defaults.